ClearRemotes carries an early-return branch for the case where no remote models are tracked. That branch only duplicates what the general path already does, so it adds nothing. I want ClearRemotes simplified to a single path, keeping its behaviour the same. The comments at its call site and inside it should describe that behaviour accurately.

Today ClearRemotes checks whether _remotes.Count is 0 and, if so, sets _lastPublished to "\0" and returns. Otherwise it destroys each tracked Remote, clears the dictionary and sets _lastPublished to "\0". With an empty dictionary, the foreach does nothing and Clear does nothing. The general path therefore ends in the same state as the shortcut: the published string is reset so the stowed set is republished when sync is turned back on. The shortcut is redundant, so I drop it and leave one path. Adding a guard around only the Destroy loop would bring back the same duplication.

The per-tick caller runs ClearRemotes while sync is disabled or the local player is missing. Its comment says ClearRemotes "returns early when nothing is tracked". That stops being true, so I reword it to say an empty set only resets the published string, which is still cheap. A test should confirm that repeated disabled ticks with no remotes leave _lastPublished at "\0" and destroy nothing. It should also confirm that clearing with remotes present destroys each one and empties _remotes.